When a training has already been sent but the server does not accept its points (for example because it cannot be reached), those points should stay queued and go out with the next sync. Otherwise part of the run never reaches the server.

SincroHelper.UploadTrainingPoints sends the points of trainings that already have an id from the server, judging by the TrainingIdFromServer column on TrainingPoint, and tracks what went out through each point's Synked flag. The symptom suggests that the flag gets set whether or not the server took the points. Probably the service call's failure is swallowed, or its answer is never checked, before the points are marked. Once marked, the next sync skips them. The fix is to set Synked only after a successful answer. Adding a retry inside this call would only delay the problem, because the existing next-sync pass already retries whatever is still unsynced.

The test has to pin down the failure path. It points CHG_SERVICE_URL at a port where nothing listens, finishes a signed-in training, and sets TrainingIdFromServer on its points so they qualify for upload. It then calls UploadTrainingPoints with a null dialog. Afterwards, every point from DatabaseHelper.GetPointsForTraining must still have Synked false. A server that answers but rejects the points needs the same handling, and I still need to check how the response reports that.